The technical-support screen tests cover the other equipment registration screens (biometric, DVR, VPN, PABX, multi-actuation board and more), but the Brava board is left out. Neither the main Brava board screen nor the screen that registers modules on a given Brava board has any coverage. A regression could go unnoticed: a module saved without a description, or saved against the wrong client/board pair. I want the Brava board included in the common save checks like the other types. I also want a check that its module screen refuses a save with no description and, once a description is given, stores the module on the right board.

The test class runs a theory over the `Tipos` array. For each type name, `Monta` returns the form, the name of the property that holds the DTO, a DTO instance, the DAO and the name of the DAO's lookup method. Every type name is a string in the array plus a case in the switch, and the default branch falls through to the multi-actuation board. "BRAVA" is not in the list, so `frmPlacaBrava` never goes through the shared path. Adding it means one more array entry and a `Monta` case. I'm assuming the form exposes a "Placa" property, the way the multi-actuation form does, and that `PRO_PlacaBravaDAO` has `RetornaListaPorCliente`. Both still need a quick look in the project, because the case only fails at runtime through reflection on those names.

The module screen `frmPlacaBravasModulo` doesn't fit the generic tuple. It takes both a client and a board number, and its DAO lists by client and board (`RetornaListaPorClientePlaca`), not by client alone. I could stretch `Monta` to carry a second key, but that would complicate every other case for one screen. A dedicated `[Fact]` is cleaner.

The fact uses client 99949 and board 77, which should be values that real data won't collide with. It shows the form and clicks `btnSalvar` with an empty module. It expects exactly one message whose text ends in ":Atenção", and that pins down the missing-description rejection. Then it assigns a `PRO_PlacaBravasModuloDTO` with description "MODULO PORTAO" and type "RELE" through the form's `Modulo` property and saves again. After the form is disposed, it reads back through the DAO and asserts a single record with both fields intact. That single-record check also confirms the rejected first attempt left no row behind.

For cleanup, the `finally` block deletes every module under that client/board pair. That keeps reruns from failing on `Single()` even when an assertion broke partway through. I should confirm that `Modulo` is a public settable property on the form and that the `Tela.Clicar` helper returns the message captions, as the assertion assumes.